The invoice forms build their report parameter lists with the old `WeldanoItem` type name. The rest of the application is moving to the product's current name for that parameter item. Until these forms are brought in line, the code base mixes two names for the same concept, and the forms will probably stop compiling once the old name is retired. I want every place here that hands parameters to a report viewer to use the current type. Report behaviour must not change at all: the same parameter names, the same values and the same INI lookups.

In this invoice form, each print path builds a `List<WeldanoItem>`. It fills the list with entries such as HeaderVisible, FooterName, DMFactor, strIds1, strIds2, Header and SubHeader, then assigns it to `objViewer.ParameterList` before calling `Show()`. The entries use a four-argument constructor: a parameter name, a zero, the value, and another zero. Several paths exist: the one-layout and two-layout invoice prints, the agency-list prints that set `intid` and `Rptid`, and the date-range register print that passes `strheader`, `Heade` and `SelIds`.

The need is a naming one. The parameter item type is being renamed to `AmisysItem`, and the other forms that feed report viewers are switching over at the same time. That includes a sibling invoice form, a transaction form and a GInvoice form. If this file keeps the old name, it either breaks the build or keeps alive an alias nobody wants. I could leave a type alias or a subclass called `WeldanoItem` somewhere, but that just postpones the cleanup and keeps two names in circulation. A straight rename at every construction site is simpler, and it matches what the neighbouring forms are doing.

I will keep the constructor calls exactly as they are: the same argument order and the same zeros. I need to confirm that the renamed type still offers the four-argument constructor these calls use. The GInvoice form uses a three-argument form, so both overloads probably have to survive the rename. I also need to check that `ParameterList` on the viewer forms is typed to the new list type. Otherwise the assignment will not compile, or it will compile only through some conversion I don't want.

There are behavioural details I must not disturb while editing. The one-layout path reads DMFactor from the InvoiceAgencyList section, and the two-layout path reads it from DBSalesInvoiceList. That is deliberate and documented in a comment, so the INIRead calls stay untouched, including the "20" default. FooterName comes from `Program.CmpName` in some paths and from `Program.oGlobal.CmpName` in others. That difference stays too, because this is a rename and not a behaviour change. In the second and third paths, the list is reassigned with `ai = new List<...>()` after `counter` is re-read. The reassignment has to use the new type as well, or the declared and assigned types will disagree.

Beyond this file, the other forms that build report parameters need the same treatment. Anything else in the project that references the old name needs a search: report viewer forms, helper classes and designer code. The rename is complete only when no reference to `WeldanoItem` remains and the solution builds cleanly.

For verification, I mainly want to pin down that each report receives an identical parameter set. A test or a manual check should build the list on each path and compare the names and values against what they were. It should confirm that DMFactor still comes from the expected INI section with "20" as the fallback. It should also check that strIds1 and strIds2 carry `Ids1` and `Ids2` in the invoice paths. Printing one invoice through the one-layout path and one through the two-layout path should produce reports whose headers, footers and line limits look the same as before.